The form item serializer has small readability problems. The combo text gets copied into a throwaway local before it is written. In the group-conflict check, an `ICheckBox` pattern variable is named `content`, and the checked value is copied into another local before being stored. The tab-index guard is written as a negated equality. Tidy these so the code reads plainly. The XML output must stay exactly the same.

Right now the combo branch stores `combo.Text` in `initialText` and then writes it as the `Text` attribute. The checkbox branch matches `item.FormItem is ICheckBox content`. Later, when a group id is not yet in `groupsDic`, it copies `content.IsChecked` into `value` and adds that. The tab-index writer uses `!(tabIndex == int.MaxValue)`. None of this is wrong, but the name `content` hides the fact that it is a checkbox, and the extra locals and the negation slow the reader down. This cleanup goes along with other renames and typo fixes nearby, such as `clonedCombo` in Combo.Clone and `version` in the renderer.

I'll inline the two locals, rename the pattern variable to `checkBox`, and change the guard to `tabIndex != int.MaxValue`. All three are behaviour-preserving. The `else` branch is only reached inside the `checkBox.IsChecked` block, so the value added there is always true, just as before. I'll keep the expression instead of writing a literal `true`, so the intent stays clear. The `TabIndex` attribute is still omitted for `int.MaxValue`, which the renderer depends on. A round-trip test should serialize a combo with text, a grouped checked box, and items with and without a tab index, then compare the XML byte for byte with the current output.